In the workshop run, the scene whose name starts with "WS_", the spawned guests all carry Unity's default clone names. A guest and the partner who comes in with them cannot be told apart from other guests by name, so workshop logic and tests cannot find a specific guest's companion. Workshop guests need predictable names that tie each partner to the guest who brought them.

Right now Cmd_CreatGuest takes the shortest line, instantiates Info.Guest_Prefab under Guest_Grid and wires up the GuestAction. When Info.PartnerType is zero or more, it calls itself again for the partner type. That second call knows nothing about the first guest, and the new object keeps the "(Clone)" name. There is nothing linking the two, which is a problem for things like the Barnacle Boy twin, which has to leave together with his mermaid partner. I plan to rename guests only when the active scene's name starts with "WS_", so the normal levels are untouched. The new name is "WS_" plus the clone name plus "_" plus a number. I'll add an optional Number parameter that defaults to -1. When it is negative I take GuestCount, and the recursive partner call passes the same Number through, so the pair shares it.

Reading GuestCount at creation time assumes it gives each arriving guest a distinct value. I still need to check where GuestCount is incremented. If it changes between the guest and the partner call, that doesn't matter, because the partner gets Number passed explicitly. Existing callers keep working because the parameter is optional. A test should find the partner by the shared suffix, "WS_顾客预制体_美人鱼战士(Clone)_" plus the boy's number, and check that the partner leaves along with him.